Several tests leave game settings behind because those settings are static and outlive the game. The co-op lobby's choice of game type and active players stays set, and so does a test's switch that turns tutorial messages on. Right now each such test has to clean up after itself in its own finally block, and the co-op tests share a helper for this. That is easy to forget and clutters the tests. Every test should start from the default single-player state on its own, whatever an earlier test changed, so the tests can be written without cleanup code.

Today the co-op tests wrap their whole body in try/finally and call a local helper, Restore, in the finally part. That helper sets Globals.gameType back to SINGLE_PLAYER and clears Globals.playerActive. Its comment explains why: the lobby's choices are static and outlive the game, and later tests expect single player. The gameplay test that turns messages on has the same shape, with a finally that sets Globals.tutorialsEnabled back to false. In each case the actual checks sit one level deep inside a try block only so that shared static state gets undone.

The root issue is that game setup lives in static fields on Globals, while each test builds a fresh GameDriver and expects a fresh game. Only the fields a given test author remembered get put back, and only at the end of that test. If someone adds a test that touches another global, or forgets the finally, a later test starts from a state nobody chose, and it fails in a confusing place far from the cause.

I could keep the per-test finally blocks and move Restore somewhere shared so more tests can call it. That still depends on every author remembering to call it. The driver already knows when a game begins and ends, and every test goes through it inside a using block. So the reset belongs there, probably when a GameDriver is constructed, so the known defaults are in place before the game is built. Resetting on construction also covers a previous test that died in a way that skipped its own cleanup. Doing it on dispose as well would not hurt. I need to check that GameDriver, or whatever it calls, actually does this reset before I delete the per-test cleanup. Otherwise removing the finally blocks would bring back the leakage.

Once the reset is central, I can delete Restore and unwrap the two co-op tests: the split-screen one with viewports, cameras, steering, missiles and Back, and the wormhole and gateway one that drives stageState. Their assertions stay exactly as they are, one indent shallower. The gameplay test that turns tutorials on gets the same treatment, and its finally that clears tutorialsEnabled goes away. The reset has to cover at least gameType, playerActive and tutorialsEnabled, since those are the fields these tests were undoing by hand. I should also check whether other statics need to join it. GamePlayManager.stageState is read as a static, for example, though probably the game sets that up itself when a stage starts.

For edge cases, playerActive is an array. Clearing it in place rather than replacing it keeps any code that holds a reference to it consistent, which matches what Restore did. Running tests in parallel would still be unsafe with shared statics, so I should check whether the test collection already runs one test at a time.

A test should pin down that a new driver starts in single player with no active players and tutorials off, even right after a co-op game or a messages-on game has run. The existing co-op and HUD tests, run in any order alongside the single-player tests, then double as regression checks. If state leaks, the single-player tests that follow them would see two players or unexpected messages.